The web user tests leave several behaviours of the user pages unchecked. Nothing confirms that cancelling the form in the first test returns to the License page. Nothing checks that adding a user whose code is already taken is refused with a clear message. Nothing checks that the out-of-office popup page loads its ajax script. Nothing checks that only an administrator sees the Users link in the navigation bar. These gaps let regressions in everyday user management go unnoticed, so the tests should pin each of these behaviours.

The existing tests drive the site through the Site helper. The test that checks the SMTP log for company and country stops once the mail is verified, and never posts the cancel button. The add-user test creates a user and checks the database row and the MMAUDIT entry, but never tries the same code a second time. The out-of-office test checks that UserList.aspx emits BK_OOFSSCRIPT() once. It then calls the UPDATE_OOFS ajax method directly, without ever loading OOFS_POPUP.aspx itself.

I'll extend the existing tests rather than write new ones where a setup is already there. After the mail assertions I post btnCancel and expect the URL to end in /License.aspx. In the add-user test I reload AddNewUser.aspx and post the same fields again, expecting the exact text ">User code already exists. Please choose another.<". I include the angle brackets so the match is the rendered element content and not a script string. Between the two UserList requests I fetch OOFS_POPUP.aspx and check that it references ajaxpro/OOFS_POPUP,App.ashx. The UPDATE_OOFS call depends on that handler being registered. This request probably needs to come before the second UserList check, since that check expects the script to be gone.

For the navigation bar I add one new fact. It loads User/OutofOffice.aspx as user "1", probably the administrator, and as a fresh NewUser("N"). It asserts the "/User/UserList.aspx\">Users<" link is present for the first and absent for the second. Matching on both the href and the label keeps the check from passing on some unrelated mention of UserList. I should confirm that the messages and URLs match what the pages actually render.